The login window's accept handler creates a WCF service client for each credential check and never shuts it down, whether validation succeeds, fails or throws. Repeated login attempts therefore leave client channels open. Each attempt should release its connection cleanly, and a faulted call should still be cleaned up.

Right now Acceptar_Click declares the ServiceClient inside the try, calls ValidarAcces, and then either opens Principal or shows "Validació incorrecta". Any exception lands in a catch that only shows a message box. In none of these paths is the client closed. With several wrong passwords in a row the channels just pile up. I move the declaration above the try and initialise it to null so the catch block can reach it. I call Close right after ValidarAcces returns, because the client isn't needed after that, and it runs whether acceso is true or false.

In the catch I call Abort, not Close. Close on a faulted channel can throw again. Abort also covers a throw from Close itself. The null check handles the case where the constructor itself throws. I'm not using a using block, since Dispose calls Close and can mask the original error. A test should confirm that a failed call still shows ex.Message and leaves the window open for another try.